The painting helpers in SkinPainter carry numbered suffixes that mean nothing. SetRemapTable4 and SetColorMatrix4 here match SetRemapTable3 and SetColorMatrix3 elsewhere, and FillPath4, FillPolygon3 and SetRemapTable2 in the button rendering code. The digits look like version or overload markers, but they only wrap the plain ImageAttributes calls. Readers have to stop and check whether the "4" variant acts differently from the others, and that slows every review of the opacity-drawing code. The helpers should carry the names of the operations they wrap. Behaviour must not change.

In SkinPainter, the opacity drawing path builds an ImageAttributes with a one-entry ColorMap remap table. It then sets a 5×5 ColorMatrix whose alpha diagonal is `opacity`. Both are passed through SetRemapTable4 and SetColorMatrix4, registered for ColorAdjustType.Bitmap, and the code then calls DrawImageRegion over the full source image size. The two helpers are NoInlining static methods. Each casts its object arguments to ImageAttributes and ColorMap[] or ColorMatrix, then forwards to ImageAttributes.SetRemapTable or SetColorMatrix. The "4" in their names carries no meaning. There is no overload or variant for it to tell apart, and it only suggests a difference from the similarly suffixed helpers in GdiPaintHelper and the button rendering class where none exists.

The fix is a plain rename. SetRemapTable4 becomes SetRemapTable and SetColorMatrix4 becomes SetColorMatrix, and the call sites in the opacity block change to match. I leave the helpers as helpers. They keep taking `object` parameters and keep the NoInlining attribute, because calling ImageAttributes directly would change the call structure this class uses for every other GDI+ operation. Those choices may be deliberate, and keeping them limits this change to naming. The new names match the ImageAttributes methods they wrap, which is the obvious choice, and it matches what the other painter classes are getting at the same time.

I need to check for collisions. SkinPainter is a static-helper class, and the new names must not clash with existing members of the same signature. The names must also stay unambiguous at the call sites. The calls are qualified as SkinPainting.SkinPainter.SetRemapTable, so they resolve to the static helper and not to the ImageAttributes instance method. Before finishing I still need to search the project for any other callers of SetRemapTable4 or SetColorMatrix4. These methods are internal, so any caller would be inside this assembly, and a missed one would fail the build. Reflection or string lookups by name would not fail that way, so I should check for those too. The sibling renames in GdiPaintHelper and the button renderer are independent classes, and their same-named helpers do not interact with these.

No behaviour changes, so testing means confirming the output is the same. A test could draw a known bitmap through the opacity path at something like half opacity. It would then assert the destination pixel alpha is scaled as expected, and that the colour chosen as the remap's old colour comes out fully transparent. If that rendering gives the same pixels before and after the rename, the change is confirmed as a pure rename.